Some rough edges in the database library need fixing. A rain-gauge node whose block is no longer in the site's event file should send no logged data to Charts, with no error and no stale data. Copying a site from the handheld a second time should append its logs when the user answers Yes. A leftover temporary site folder should be removed even if it still holds files. Copying a single non-site object that fails should return false instead of throwing. These cases come up in real use, and today they break imports or charting.

The rain-gauge path goes through RecurseLoggedData with EventDataBlockTypes.RainGauge. Each rain-gauge node probably looks up its block in the site's event data and sends it as a LoggingFunction flagged IsRainGauge. When the event file is rewritten with only a NONE block, that lookup comes back empty. The walk should skip the node quietly rather than fail or send an empty series. In the existing rain-gauge test I will overwrite "Site 1.event.xml" with a NONE-only block, clear objCharts.Received, and recurse again. I will then assert exactly one "sentloggeddata" call. The node itself should add nothing, and that single call is probably the one the walk always makes.

For CopyCEData there are three cases. A repeat copy of Site 9 asks the user whether to append, and Yes must set blnAppended. A temp folder "Site 9" under Path.GetTempPath() holding a file must be gone afterwards. The cleanup probably deletes the folder non-recursively today, which fails when the folder is not empty, so the delete needs to be recursive. The test answers the question box by starting a WinForms Timer before the call. While the modal box is up, its message loop fires the timer. The tick clicks the AcceptButton of each open form and stops the timer. The test assumes Yes is the accept button, and that needs a check.

For a non-site object, the library names a path from the parent's folder and calls CopyAndEditPDADataFile. A missing source file, such as "Flow9.log.xml" under Site 9, probably throws up to the caller at the moment. I will catch that failure in the non-site branch and return false, which the comment there should say. I will not add a file-exists check beforehand, because that would miss other copy errors. The test pins this down by asserting that CopyCEData returns false for that object.